Several names in the Wi-Fi list page mislead the reader. The method that fetches rows and fills the table is spelled as if it "roads" data. A tapped row is held in a one-letter variable. The result of decrypting the stored key is called an "encripted" key, which says the opposite of what it holds. Similar misspellings and vague names appear on the sibling pages and in shared settings. I want the names to say what they mean and to match across pages, so the code reads correctly and is easy to search. Behaviour should stay exactly the same.

Today this page loads its rows through an async method named RoadDataToTableView. It is called without an await from the branch that runs when Wi-Fi search is enabled, and with await after add, delete and a failed update. OnListTapped casts the tapped item to WifiDetail into a variable named s. If that row's Selected flag is set, it copies SSID and SSKey into the entry fields. MakeUpdatingWifiData decrypts wifiDetail.EncryptedKey with Store.SecurityPassword into encriptedKey. It sends that value as SSKey when the user has left the field equal to the first ten characters of the ciphertext. Otherwise it sends what the user typed.

Nothing here is broken at runtime. The problem is only the names. "Road" is a typo for "Load". "encriptedKey" is both misspelled and wrong, because it holds the decrypted key, and that inverts the meaning of the SSKey ternary for anyone reading it. "s" tells nothing. I am renaming to LoadDataToTableView, wifiDetail and decryptedKey. The sibling page gets the same method name and now uses wifiDetail for its tapped and starred items, so the vocabulary is the same everywhere. I am only renaming, not restructuring. The unawaited call in the enabled branch, the cast and the Substring comparison all stay as they are, so this change carries no behavioural risk. I am not touching the form field names such as "SSKey" and "ClientId", because they are the service's contract, not local identifiers.

Every call site of the load method in this file has to follow the rename: the initial branch, the add path, the delete path and the catch after a failed update. The other page has its own private method with the same old name, so it needs its own rename. The shared Store field strGooglePlaceAPILey becomes strGooglePlaceAPIKey, and both of its uses in the location search page must change with it. The compiler will catch any reference I miss.

A test only needs to confirm that nothing changed. The project must build. Loading still fills the table. Tapping a row in edit mode still copies its SSID and key. An update with an untouched key still sends the decrypted value, and an edited key still sends the typed value.